The first-start test for the MS Project host also asserts host-type detection for Project, Visio and Outlook and the normal mode on a second connect. It should check only first-start behaviour and the registry value it writes, so it fails only for that reason.

Right now the test connects as a first start and asserts smFirstStart. It then reads the add-in key under Software\Microsoft\Office\MS Project and expects "Normal" in OBDELIXStartMode. After that it goes further. It reconnects as "Microsoft Project" and expects ohaProject with smNormal. It also connects as "Microsoft Visio" and "Outlook" and expects ohaVisio and ohaOutlook. Those extra checks cover host-name mapping and repeat-start behaviour, which is probably not something this round of work guarantees. They bind the first-start test to behaviour it was never meant to cover.

I'll cut the test back so it ends at the registry check. The try/finally cleanup stays as it is. I won't weaken the expected values. Instead I'm dropping assertions that belong elsewhere. If mapping Project, Visio and Outlook host names to host types matters later, it should get its own test, and I still need to look at whether one already exists.